The player tag is written out as the bare string "Player" in several collision handlers: the obstacle script, the collectible, and the prisoner. A typo or a rename of the tag would quietly stop collisions from registering. The tag should be defined in one shared place that all these checks use.

ObstacalScript compares Col.transform.tag to the literal "Player" in two places. OnTriggerEnter uses it to explode the obstacle when PowerType is 1. OnCollisionEnter uses it to explode the obstacle unconditionally. Collection and PrisonerScript have the same literal in their own trigger checks. Nothing enforces that these strings match the tag set in the editor or each other. A misspelling compiles fine and just makes the branch dead. I'm routing every check through a shared constant, Literals.TAG_PLAYER. Its value has to stay exactly "Player", or every contact check breaks together.

I could switch to CompareTag, the idiomatic option. I'm leaving that out so this stays a pure rename with identical behaviour, and the plain string comparison is kept as is. I still need to check whether other scripts hard-code "Player" and whether Literals already exists or must be created. A test should confirm that a Player-tagged collider still triggers the explosion, the power pickup, and the prisoner bonus.